Several test classes in SelroRo.Tests each carry their own private helpers for reading a file from tests/SelroRo.Tests/data and for inserting an sfc_queueitem row for the MICRO queue server. The INSERT statement is copied into at least five places, with small variations in which action, object id and state are fixed. This makes the tests harder to read and means any change to how a queue item is seeded has to be made everywhere. The tests should share one way to load test data and one way to queue an item, with behaviour unchanged.

Today this upload test class has two private static helpers. Load reads a file under tests/SelroRo.Tests/data through TestDatabase.RepositoryFile and executes it as SQL. QueueSend inserts an sfc_queueitem row with queueserverid 'MICRO', commandaction 'Send', the given id and object id, and commandstate 1. The other test classes repeat the same work with their own code. One has a Data helper that returns the file text and an inline INSERT. The delete tests have their own INSERT inside QueueDelete. Another test writes the INSERT inline with an encrypted token. The item-log tests have a Queue helper that hard-codes '42|7' but takes the action and state. So there are several copies of the same statement, each fixing a different subset of its columns.

The problem is duplication, not wrong behaviour. I want one helper on TestDatabase that covers every variant. That means it takes the id, the action and the object id, with the state defaulting to 1 because most callers use 1, while the retrieve and item-log tests pass 2, 3 or 4. I also want a Data method on TestDatabase that returns the file text rather than executing it. The retrieve tests need the raw text of XML answer files for TeltevikStandIn.SupplyAnswers, so a helper that executes SQL would not serve them. Callers that want SQL loaded simply wrap it in TestDatabase.Execute.

I could move Load and QueueSend as they are onto TestDatabase. But QueueSend bakes in 'Send', and the delete, retrieve and item-log tests would still need their own variants. A single Queue with action as a parameter, and state as an optional parameter, collapses all of them. Keeping Data as pure text retrieval rather than Load-and-execute is what lets the XML callers share it.

In this file, every Load call becomes TestDatabase.Execute(TestDatabase.Data(...)). Every QueueSend(id, objectId) becomes TestDatabase.Queue(id, "Send", objectId), and the default state of 1 matches what QueueSend used. Once both helpers are gone, the System.IO using is no longer needed here, so it goes too. The other test files change in the same way: the retrieve tests drop their Data helper, the item-log tests drop their Queue and pass "42|7" explicitly, and the delete tests call TestDatabase.Queue from QueueDelete and from the encrypted-token test. Whether those files still need System.IO for anything else is worth a look.

Edge cases come down to faithfully reproducing the old SQL. The column list and order stay the same. 'MICRO' stays quoted. The action and object id are concatenated into quotes exactly as before, and the state goes in unquoted as an integer. Object ids like "42|7|" plus an extId contain no quotes, so string concatenation behaves as it did. The setup steps between loading data and queueing stay in place, such as the terminal_inspec_mode update, the wcat_water_tower insert, deleting the site rows and the wrong-token update, so each test seeds the same state.

No new test is needed, because this is a refactor of test code. The existing tests pin it down: sending with one group per system type, the control-only content, the water inserts, the failure logging, and the error answer leaving the item queued should all pass as before. In the retrieve and item-log tests, the items at states 2, 3 and 4 check that the optional state is honoured.